When a cached SMS message already exists but now belongs to a different conversation, its cached record keeps pointing at the old conversation. This happens when the message content itself is unchanged. As a result, messages appear under the wrong conversation in the staff eClipboard view. Cached messages should always follow their current conversation.

The sync loop finds the cached copy with FindExistingSmsByODPK and only copies new values onto it when AreSmsMessagesEqual reports a difference. That block is also where ConversationItemNum is set from existingConversation. If the message data is identical but the message now belongs to a different conversation, the equality check passes and the update is skipped, so the stale conversation link stays. AreSmsMessagesEqual probably compares only the message fields and not the conversation link, which makes sense, since the link comes from the surrounding conversation and not from the source sms.

Rather than widening AreSmsMessagesEqual, which may be used elsewhere and compares two sms objects, I'll also trigger the update when smsExisting.ConversationItemNum differs from existingConversation.ConversationItemNum. This branch already dereferences smsExisting, so it assumes a match is found, and the extra check adds no new null risk. A test should pin down that an unchanged message attached to a new conversation has its ConversationItemNum updated, and that an unchanged message in the same conversation is still left alone.